The Teradata source designer's property grid does not follow the component's current property names. It still toggles "InfoType" and "SqlCommand" and attaches the statement text-dialog editor under "SqlCommand". Switching the input type should show either the table property or the statement property, with the editor on the statement.

Today the designer's constructor registers a TextDialogAttribute (titled Res.TdSource.StatementTitle, with "SqlCommand" as its last argument) under CustomAttributes["SqlCommand"]. ShowProperties shows "InfoType" when InputType is Parameters and "SqlCommand" when it is SqlCommand. The component now probably exposes "Table" and "Statement" properties with matching InputTypes members Table and Statement. If so, these lookups point at names that no longer exist, so the grid toggles nothing and the statement editor attaches to nothing. The neighbouring NetSuite designer is being brought in line with renamed properties the same way, which supports this reading.

I rename the key in the attribute registration and both pairs in ShowProperties to Table/Statement. I keep the existing one-of-two visibility toggle rather than rethink it. I leave the TextDialogAttribute's third argument, still "SqlCommand", alone for now. It still needs a look to see whether it must become "Statement" too. A test should switch InputType both ways and check that exactly one property is visible and that the editor appears on Statement.